The tab control used for the main tab and the two status tabs in this form is named as if it were about settings. In fact it hands the shared deck only to the controls on the selected page and moves Host into that page's ContainerPanel. The misleading name sends readers hunting for settings behaviour that isn't there, and it hides what the control is actually for. The type should carry a name that says it serves the deck. Behaviour should not change, and the form, its designer code and the tests should all agree on the new name.

The form declares `_StatusTab1`, `_StatusTab2` and `_MainTab` as `SettingsTabControl` and builds each one with `new Views.SettingsTabControl()` in its initialization code. The class itself, in the Views namespace, holds a `global::App.Favorites.Deck` field. Its summary says it passes the shared deck only to controls on the selected page and moves Host into that page's ContainerPanel. Nothing about it concerns settings, so the name is simply wrong. I'm renaming the type to `DeckTabControl`, after the thing it manages.

I could add a subclass or an alias and leave the old name in place. That would keep two names for one behaviour, and the confusion would survive. A clean rename is cheap, because the class is internal to the project. It means changing the class declaration (and probably moving its file to match) and updating the three field declarations and the three constructor calls in this form. The field names stay as they are, because the tests look them up by string through `Field<T>`. Only the type argument at those call sites, and the type of the local variable in `ShowPage`, need updating. I still need to search the rest of the project for other references, such as other forms, designer files or resx entries that name the old type.

The existing tests pin down the behaviour. They look up each of `_MainTab`, `_StatusTab1` and `_StatusTab2` as the renamed type and force its handle. `ShowPage` selects a page by its text and finds a control inside it. If those tests still pass after the rename, the fields really are of the new type and nothing changed at runtime.